The wall join settings pages for free ends and V joins have no way to get the connection settings they edit from the default frame configuration. The L and T joins have one; free and V ends need it too. Each page should read and write back the settings of its own join kind, picked by the wall join type.

Right now this configuration class exposes TConnectionConfig as a property. The end-frame settings pages are being rebuilt on a common RotatableConnectionBaseVM, and that base builds its rows from a RotatableConnectionBase. The free-end and V pages need that object for the join they edit. EndFrameSegment.PickConnectionConfigFromDefaultConfiguration already maps a configuration and a WallJoinType to the right connection config. So the cleanest option is to add GetFConnectionConfig and GetVConnectionConfig that pass this and the join type to that helper, rather than adding more stored properties that could drift from what the helper picks. Both accessors currently do the same thing. Keeping them separate gives each page a named entry point.

I still need to check that the helper handles the V join type and the free-end kind without falling through to a default. A test should load a page with defaults and confirm the rows reflect the chosen config and that edits are written back to it.